Parsing karaoke file names into disc ID, artist and title only works reliably when the separator is " - ". With a bare hyphen or " -- ", the fields come out wrong. The middle field of three-part names can keep a stray hyphen at its end. "Disc, artist and title" names can lose or gain characters at the start of the title. The branch that strips the disc ID first can split artist and title at the wrong place. I want every layout to split cleanly with whichever separator the name uses, so the stored fields match what the user typed.

The cuts assume the separator is three characters long and starts with a space. In the three-field branches (disc, title, artist and its two reorderings), the middle field is cut with length iSP(2) - (iSP(1) + iSL - 1). That runs one character onto the second separator. The comment admits it and counts on the later Trim to drop a leading space. With " - " that works. With a bare "-" the hyphen stays in the field, and with " -- " it only works because of the space. In MP3G_D_AT the title starts at a fixed iSP(1) + 3, whatever iSL is. So a " -- " name gives a title that starts with a space, and a "-" name loses characters from the title.

The first branch has a different fault. It takes the disc ID up to X and then shortens R to the text after X, but it then uses iSP(1) directly as the split point inside the shortened string. iSP holds positions in the full name, so the offset has to come off: the split point is iSP(1) - X. Without that, artist and title split too far to the right.

I want the cuts to follow the separator's real length rather than depend on Trim. The middle field should end at iSP(2) - 1, so its length is iSP(2) - (iSP(1) + iSL). The MP3G_D_AT title should start at iSP(1) + iSL, as the other branches do. Removing trailing spaces with Trim would not help the bare-hyphen case, so exact bounds are the only fix that works for every separator. I also need to rewrite the comments that describe the old overrun.

This matters more now because the separator detection in the same class is being widened. " -- " should win at any count, not only when there are exactly two. That means more names reach these cuts with a four-character separator, where the old lengths are off. I also want to confirm that iSL really is the length of sSeparator in every path. The file-path fix nearby, which uses the walked file's own extension, is separate. A test should feed each layout the same name with " - ", " -- " and "-" and check all three fields exactly. It should include "SC01 Artist - Song" for MP3G_D_AT and a disc-first name whose disc ID is more than one character long.